The SDK's debug log console shows each log only as its type and message. When something goes wrong, there is no way to see where the log came from without leaving the window. A user should be able to click a log in the console and see that log's stack trace below the list. Without it, tracking down errors is slow.

Today `DebugLogConsoleWindow` draws each entry of `_logManager.Logs` with `EditorGUILayout.LabelField`, type in one column and message in the other. A label can't be clicked, so the console has no notion of a chosen log, even though a `LogEntry` probably already carries a `StackTrace`. I'll draw each log as a `GUILayout.Button` styled with `EditorStyles.label`, showing the type and message. That keeps the look of plain text but makes it clickable, and a click stores the entry in a new `_selected` field.

I prefer this to a foldout per entry. A foldout would spread stack traces through the scroll view, and it would get in the way of the fix buttons that sit under logs that have a `DialogContext`.

After `EndScrollView`, I'll show `_selected.StackTrace` in a `TextArea`, so the text can be selected and copied. I'll only do that when a log is selected and its trace isn't empty, so nothing extra appears otherwise. One thing to check is whether `_selected` can still point to a log that has left the list after the manager clears or reloads its logs.

A test should check that the console lists logs as "Type: Message", that no trace shows before any click, and that clicking a log shows its trace.